The image-to-rings transform code is hard to read and review. Its locals have names like num2, num5, num6, num12, stream2 and image2. Its timing code divides ticks by a bare hex constant, and its expressions are full of redundant casts. Anyone tracing how hub radius, ring thickness and ring positions are worked out has to decode each variable first. I want the timing, the hub and ring geometry, and the encoded result image to read clearly. Output must stay identical: the same bitmap, the same sampled raw data and the same console timing line.

The code has three parts. The draw step renders the source picture into a 512x512 bitmap and logs how long that took. Transform and its sibling method then trace concentric rings over a 512x512 WriteableBitmap, and the result is encoded to PNG and reloaded as a BitmapImage. The logic is sound, but the names hide it. num2 is the hub radius. num12 is the current ring's inner radius, starting at 0x100 and stepping down. num4, num5, num6 and num7 are the outer and inner trace points handed to DrawOneCircle. In the sibling method the outer pair is called x and y, so the same quantity has different names in two places. The existing comments already explain what these values mean, so the code should use those meanings as its names.

I'll rename by role and use the same names in both ring loops: hubRadius, ringRadius, outerX, outerY, innerX, innerY and outerRadius. In the draw step, r becomes hubRadius. num5 and num6 become ringThicknessX and ringThicknessY. ticks and num3 become startMs and endMs. stream2 and image2 become transformedStream and transformedImage. I'll update the comments that mention num2 and num12 so they match. Keeping the names aligned between Transform and the sibling method matters because the two loops are near copies, and matching names make it easy to see that they differ only in the flag and data passed to DrawOneCircle.

For timing, 0x2710L is 10000, which is exactly TimeSpan.TicksPerMillisecond. Using the named constant says what the division is for, and the value does not change. The cast on the subtraction in the Console.WriteLine is redundant because both operands are already long, so the printed text stays the same.

I also want to drop the casts that add noise. Every one must be behaviour-neutral, so I'll check them individually. An int divided by 2f promotes to float anyway, so the explicit float casts on height and drawRectangle.Height do nothing. Dividing a float by settings.Rows, an int, already yields a float. Math.Ceiling and Math.Sqrt accept double, and float widens to double implicitly, so removing the explicit double casts picks the same overload and gives the same value. The int cast on the Ceiling result stays, because it truncates to the integer ring thickness. I won't touch any arithmetic beyond the casts. The operand order and grouping in the thickness expression stay exactly as they are, and so does the propeller ratio, so the float results match bit for bit.

One oddity stays: the Math.Sqrt call whose result is discarded. I'll give it the clearer operands but won't remove or repurpose it, since this change is about readability and not behaviour. Deciding what, if anything, it was meant to feed is a separate question. Nothing outside this file refers to these locals, so no other code needs to change. The public signatures of Transform and the sibling method stay as they are.

Testing should prove the refactor changes nothing. I'd render a few inputs through the whole pipeline with several Rows and Columns values and a few RotorPropeller/FullPropeller settings, including one where the hub radius comes out non-zero. For each, the encoded PNG bytes, the reloaded BitmapImage pixels and the RawData and RawDataReversed arrays should match output captured before the rename. The sibling method that draws from supplied data should get the same check, and the console line should still start with "DrawImage " followed by a millisecond count.